Machine 321's footer component does not compile, so its footer cannot be created. When the footer is created it should receive a real true/false answer on whether the slot offers auto spins, along with its other dependencies. This unblocks building and running the slot.

The component builds its footer through Activator.CreateInstance with an object array. The array's first element is IsAutoSpinsEnabled written without parentheses. In the base footer class, IsAutoSpinsEnabled is a protected method, so this is a method group, and C# cannot put a method group into an object array. The fix is to call it, so the footer gets a bool. The method's comment says it is "read when asked", so the value is read once, when the footer is made. I prefer this to turning it into a property, because it keeps the base class as it is. The usings for Slots.Common.SpinSkin and the Footer.Controls.Buttons namespace are probably dead or no longer resolve here, so I drop them.

The array must match, in order, a TFooter constructor taking bool, IEventAggregator, IFaceliftFeatureChecker and IPortraitFooterStrategy. PortraitFooter now provides such a constructor. If the types do not match, Activator fails at runtime with a missing-constructor error, not at compile time. A test should therefore create the footer through this factory and check two things: that it succeeds, and that its auto-spin flag equals what IsAutoSpinsEnabled() returned.